The login screen class doesn't compile. It does not meet the full UI-screen interface it claims to implement, and its server-list download checks the app type against a name that doesn't exist. It should build again and still pick the formal or test server list correctly.

UILogIn declares IUIBase, but the compiler probably reports two missing members: GetCanvasObj and OnQuit. Meeting the interface is the least I need. This screen has no separate canvas to hand back, so GetCanvasObj can return null. OnQuit can stay empty, because leaving the screen already goes through QuitCurState. Anything that calls GetCanvasObj through IUIBase still needs a look to confirm it tolerates null for this screen.

DownServerList compares StaticDataMgr.mInstance.appType to AppType.Formal, which isn't a valid name. The enum lives inside StaticDataMgr as mAppType, so the formal branch should test mAppType.FORMAL. The LoginUI screen's DownServerList is being switched to FORMAL too, so both login paths treat the formal build the same way. A check should pin down two things: the project builds, and DownServerList takes FORMALGetType only when appType is FORMAL and TESTGetType for every other value.